When an aircraft's state object is created, only its structure configuration is set. No climb profile or descent profile is set. Code that writes flight data for a loaded flight needs those profiles. Newly created aircraft states should start with the aircraft type's first climb profile and first descent profile, the same way they already start with its first configuration.

Right now CreateStateObject casts Type to EAircraftType and takes the first entry of ConfigurationList as CurrentConfiguration. It leaves CurrentClimbProfile and CurrentDescendProfile unset. Any state built this way has no climb or descent profile. The related tests skip for exactly that reason: the FLT data helper writes those profiles. I'll keep the same pattern and take the first entry of ClimbProfileList and DescendProfileList. I'll do the cast once and hold it in a local so all three lookups share it.

If Type is not an EAircraftType, the null-conditional still gives null for all three, just as before. An empty list gives null through FirstOrDefault. I should check that the two list properties are never null themselves on a real type.

The flight loader test now writes a climb profile into the AC6 file as well. A test should check that a loaded aircraft state exposes that climb profile. The end-to-end flight-log tests probably stay skipped for a separate FLT data issue.